The credit (两融) menu of the shell has four order paths with no end-to-end test against the fake counter: 债券转股, 债券回售, 配股配债, and 担保品划转. Each one could break without anything failing, for example by sending the wrong security code, direction, volume or account, or by not asking the counter for rights issues at login. We want tests that open each form from its menu the way a user would, act on what the counter answered, and check exactly what reaches the counter.

The test class already has the pieces for shell-level tests. InShell runs a body against the shell layout. ShellTests.Menu finds a menu button. CreditCounter.Counter answers native calls and records what was sent. Sent and Forget read and clear those records, Pump drives the message loop, and Field reaches private controls. Answering captures message-box texts while replying with a given DialogResult. No existing test goes from the 两融 menu through the bond conversion, bond put-back, rights-issue or collateral-transfer forms down to ReqOrderInsert or ReqCreditTransfer. That is the gap I'm closing.

The three order forms run the same way. Open from the menu, wait for the grid to fill from a counter answer, pick row 0, set seVolume, click a button by its caption, and read what was sent. I'll put that in one generic helper, OrderFromList<TForm>, that takes the menu caption, the answer callback name, the row struct, the grid field name, the button caption and the volume. The login query may have finished before the form subscribes. So the helper pushes the answer again with CreditCounter.Push and pumps before it opens the form. Otherwise the grid could stay empty. The wait on RowCount is bounded at ten seconds so a broken form fails instead of hanging. The button is found by walking the whole control tree, because it may be nested inside panels, and I don't want to depend on a field name for it. I stub ReqOrderInsert to return 0 and Forget its earlier records before acting, so Sent gives this order and not a leftover from another test. The form is closed in finally, so a failure doesn't leak open forms into later tests.

The assertions have to pin down the parts most likely to go wrong. For conversion and put-back, the order must carry the conversion or put-back code as SecurityID (191901, 182902), not the bond code. The direction must be 't' or 'u', with volume 10, investor I000223 and shareholder E000223. For the rights issue I check SecurityID 700000, direction 'f', volume 1000, LimitPrice 5.2 taken from the row, and the shareholder. I also check that ReqQryRationalInfo was sent at login. A small Fields helper over StockCounter.Field keeps each assertion to one line.

Collateral transfer is different. The menu opens a modal BatchCollateralForm, so PerformClick doesn't return until the dialog closes. The user's actions have to run from inside that modal loop. I'll use a WinForms Timer that polls for the form and waits for gridViewBatchCollateralTransfer inside cntView to have rows. Then it stops itself, marks row 0's BatchCollateralDataItem as selected, and clicks btnDoTransfer under Answering(Yes). It records the transfer and closes the form in finally. Stopping the timer before acting matters, because the confirmation box pumps messages and a second tick could otherwise run the same steps again.

For that test I assert the confirmation text is exactly "确认要划转选中的1只证券？". The transfer has to carry 600000 and the full 2000 held, plus the investor and shareholder IDs. The 2000 position and those IDs probably come from the fake counter's default credit account. I should check that before relying on them.

The struct field names I'm using, such as ConvertOrderID, PutbackOrderID, VolumeUnit and the date fields, need to match what StockCounter.Struct accepts. The grid field names gridBonds and gridRats need to match the forms, and I still need to look those up. No production code changes. These tests only pin down current behavior.